The align and distribute edits in DiagramObjectEdits use geometry types and helpers whose names say nothing: a rectangle type, a 2D offset type, the static helper class that gives a group's bounding rectangle, and the members for the zero offset and the "no move" check. That makes the arithmetic hard to follow and to check against its comments. The project is moving these to their real, descriptive geometry and helper names. This file must follow so it still builds, and it must read clearly. Aligning and distributing must behave exactly as they do now.

This file holds two edits. The align edit takes the bounds of the first group as the target, gets an offset for each group from GetAlignOffset, and moves a group only when its offset check passes. If nothing moves, it returns null instead of an empty undo step. The distribute edit sorts the groups by centre. It keeps the first and last groups fixed. It takes the gap between them, subtracts the size of each inner group, and spreads what is left evenly, using a running position where 0.0 marks the first group. All of this is written with type names like QA5e.pA5n and xAPw.dAPE, bounds come from eIpl.GIpK.BIp8, and the offsets use HA5T and QA5A(). None of these names says what it is.

The need is to follow a project-wide renaming. The other files I am touching at the same time already use global::Geometry.Rect for the rectangle, global::Quaratia.Geometry.Vector2D for the offset, eIpl.DiagramObjectExtensions for the bounds helper, Vector2D.Zero for the zero offset, and IsNaN for the check that was QA5A(). Once the old names are gone, this file stops compiling unless it moves too. So this is a mechanical change with a readability payoff. The rectangle properties used here (Left, Right, Top, Bottom, X, Y, Width, Height, Center) stay as they are, so the maths is unchanged.

I write the fully qualified global:: forms inline rather than adding using aliases. One other file keeps its existing short names through aliases such as "using pA5n = global::Geometry.Rect". That keeps that file's body small, but it leaves the unclear names in place, which defeats the point here. The inline form is verbose. Still, it cannot resolve against a similarly named type in another namespace, and it matches how the edit-state file handles its fields and lists. I keep the method names BIp8, wIzn, Horizontal and SortByCenter as they are. Renaming those is a separate step and would widen the change for no gain.

The behaviour has to stay identical. Every call site maps one to one onto the same underlying members, so GetAlignOffset still starts from the zero offset, and the distribute loop still sets offset to zero for the first group. The move check still calls the same member under its new name. One thing deserves a separate look. The comment in the align edit, and the comment in the master-creation file, say a zero offset is not applied, yet the member is now called IsNaN. I am not changing what it does here. But someone should confirm whether that name describes it correctly, since a wrong name would mislead future readers of this "nothing moved, return null" path. The doc comment on GetAlignOffset also still mentions HA5T by name. It should say the zero offset instead, or it will point at a member that no longer exists.

Beyond this file, every other user of these types and helpers needs the same treatment. I can already see the master-creation code, the diagram edit state with its old and new rectangle lists, and the panel that keeps saved scroll locations set to Vector2D.NaN. The build will report anything I miss, so a full compile is the first check.

For tests, I want to pin down that the behaviour is unchanged. Aligning groups whose bounds Top is 30 to a target Top of 10 should give Y = -20. Distributing outer edges at 100 and 400 with inner sizes 50 and 70 across four groups should use a gap of 60. An alignment where nothing moves should still return null, and distributing an empty selection should still throw.